When a player opens the details of a custom tournament they have entered, the panel does not come up complete: the board, the reward tiers and the entry price can be missing or stale. The panel should always open fully populated with that tournament's current data. Otherwise players cannot see where they stand or what they paid.

The custom tournament list in TournamentTests already checks that creating a tournament adds an entry and that Back closes the create screen. Nothing checks what the details panel shows once it is opened from an entry. The panel is probably filled in pieces, or only when some other refresh runs, so the leaderboard, reward rows and price are not guaranteed to be present when ShowDetails opens WidgetTournamentDetailsCustom. I want the panel to build all three sections from the tournament's current state every time it opens, not to rely on an earlier update having run.

For the test, I log a catch for the hunted species at 0.5f and then open the "Rookie Weekly "You"" entry. The first leaderboard row should read "<sprite=31>1", "You", "80 cm", "1.". The _rewards section should show three tiers ending in "%", and _price should hold only "<sprite=6>50". The production fix is in other files.